A summoned dragon that comes back at its saved level does not grow properly on its next level-up. The fire at its wings does not keep pace with its body size. The fire should always match the dragon's scale at every level, including for pets whose size is fixed.

PetExperience.AdjustSize sets the transform's scale from the base size each time. It does not do the same for the wing particles. It multiplies rightParticle.startSize and leftParticle.startSize in place by adjustFactor. Each call therefore compounds on top of whatever size the fire already had, so a pet restored at a higher level drifts away from its body scale. Also, LevelUp skips AdjustSize entirely when fixedSize is set. That probably costs those pets the level's speed and attack range as well.

I will record each particle's startSize when the pet wakes, next to localSize. AdjustSize will then set the size as the recorded base times the factor, which matches how the body scale is set. AdjustSize will run on every level-up, and I still need to check that fixedSize is honoured inside it. The pet builder must wire the RightFire and LeftFire children into the component. The test re-summons Smaug and adds maxExp + 1 experience. It then pins the label at "Lv 3" and checks that rightParticle.startSize equals localScale.x.